The tab-handling extension methods are hard to read because of throwaway names. Locals such as `x`, `y`, `stacker`, `tab1` and `viewsInList` say nothing about what they hold. There is a `page` alias that only repeats the parameter, and a cast of the main content to `Grid` that looks unneeded. Anyone tracing how footer tabs are added, selected and cleared has to work out each variable first. I want these methods to read clearly, with names that say what each thing is, and with exactly the same runtime behaviour for tab pages and navigation.

Three methods matter here. `AddTab<TTab>` makes sure `Tabs` exists and finds the last child of the page's main content as a `StackLayout`. It adds a `PageFooterTab` that is selected only when that layout has no children yet, then creates or resolves the tab page and makes it `HeadingBase.CurrentView` if nothing is current. The navigation method clears removable right-hand icons, copies content and separator flags from the destination tab, and walks the same footer layout, marking each `PageFooterTab` selected when its matching entry in `Tabs` has the destination's type. `SetupTabs` builds that footer `StackLayout` and puts it in row 4 of the main content.

Nothing here is broken. The trouble is that the names hide the structure. In `AddTab` the main content is called `x` and the footer `y`. In the navigation method `y` is the footer again, but `x` now means a single footer tab, so the same letters change meaning from one method to the next. `SetupTabs` calls the footer `stacker`. `page` is assigned from `headingFooterPage` and used once, for the `Tabs ??=` line, so it only adds a second name for the same object. I'll rename these to `mainGrid`, `footer`, `footerTab`, `tab` and `view`, and call the footer `footer` in all three methods so a reader can see it is one layout. I'll drop `page` and apply `??=` to `headingFooterPage.Tabs` directly.

The one change that is more than a rename is dropping the `as Grid` cast on `HeadingFooterPageMainContent`. The navigation method already calls `.Children.Last()` on it, and `SetupTabs` calls `.Children.Add(...)`, both without any cast. So the property is probably already typed with a usable `Children`, most likely as `Grid`, and the cast does nothing. I still need to check the property's declared type. If it is `Grid`, the cast's result equals the property value, and the `!= null` guard behaves the same with or without it. If it were declared wider, removing the cast would change which cases reach the footer logic, so I will only remove it once I have confirmed the type. I am keeping the null check on the main content and the `as StackLayout` check on the footer as they are.

I could go further, for example by sharing the footer lookup between `AddTab` and the navigation method, or by merging the two almost identical branches that create or resolve the tab and set `CurrentView`. Either would change control flow, not just names. I'll leave that for a separate change so this one stays a rename with no effect on behaviour. For the same reason, the type-based selection rule and the comments that describe it stay as they are.

All the renamed identifiers are locals or loop variables, so nothing outside these methods refers to them and no callers need to change. The public signatures of `AddTab`, `SetupTabs` and the navigation method stay the same. This probably belongs with similar naming tidy-ups elsewhere in the project, but those do not depend on this file.

A test should pin the behaviour that must not move. After `SetupTabs`, the first `AddTab` call gives a selected footer tab, and later calls give unselected ones. Each call adds one entry to `Tabs`. `HeadingBase.CurrentView` becomes the first tab created and stays there. Navigating to a tab selects exactly the footer tabs whose `Tabs` entry has the destination's type. Running the test against the current code first and then against the renamed code will show that nothing has changed.